Several local variables in the SoltaRia code have short names that say nothing, such as `c`, `cts`, `ssc`, `f` and `_x`. Readers have to trace each one back to learn what it holds. These should be renamed to say what the variable is, with no change in behaviour, so the parsing and record-building code is easier to read and review.

In `LoadManufacturers`, the text from `ManufacturerText()` is split on '\n' and '\r' into `cts`. Each entry `c` is then split at its first comma into a key and a value, and both are trimmed. The schedule-settings loop calls `ScheduleSettingColumn.MakeColumn(row)`, stores the result in `ssc`, and adds it to `ItemColumns` when it is not null. None of these names tells the reader what the value is. I'll rename them to `lines`/`line` and `column`. Other files have the same problem: the payment and vendor price-item setters use `f`, and the XML helper uses `_x` for the result of `BuildItemText`. These become `payment`, `priceItem` and `text`.

This is a pure rename with no change to logic, so edge cases stay as they are. Lines with no comma, or with the comma at index 0, are still skipped. A null column is still dropped. The main risk is an unrenamed use left behind, or a new name clashing with another identifier in the same scope. A build will catch both. The existing tests for manufacturer parsing and column loading should pass without changes.